Several UI windows carry redundant casts that compiler and IDE warnings flag, such as `as GameObject` after instantiating a GameObject prefab and an `(int)` around integer arithmetic. We want these removed so the code reads cleanly and the warnings go away, with no change in behaviour.

In `UIAssociatedTheme`, `AddThemeItem` loads the prefab with `Resources.Load<GameObject>`, so `GameObject.Instantiate(prefab, ...)` is probably already resolved to the generic overload and returns `GameObject`. That makes the trailing `as GameObject` a no-op. The grid height is computed as `(int)((count_child + 1) / 2) * 470`. Since `count_child` is an `int` from `childCount`, the division is already integer division and the `(int)` does nothing. I am dropping both. I am keeping the parentheses around `count_child + 1`. Division and multiplication associate left to right, so the value is still half the child count rounded up, times 470, before it widens to float for the `Vector2`.

The same cleanup belongs in the sibling windows. `UICoursePicker` has a leading `(GameObject)` cast on `Object.Instantiate`. `UIWorkRecord` and `UIWorkRecord_GridItem` use `as GameObject`. `UIShowWebView` casts an already-typed `EnumParse<ScreenOrientation>` result. In the two work-record files, `tempGo` is only a `GameObject` because of its `(GameObject)Resources.Load` cast, so that cast has to stay for the generic overload to apply. A quick check should confirm that the grid height is unchanged for zero, odd and even child counts, and that each window still builds and spawns its items.